The two centre-alignment toolbar buttons have names that contradict what they do. The one named "horizontal" (and misspelled "Horizontall") aligns to the vertical centre, and the "vertical" one does the reverse. They should be renamed so that each name matches its behaviour and hint text, which stops future confusion.

Right now the field ftbarAlignHorizontallCenter has the hint text "Vertical Center" and aligns to the vertical centre. A doc comment on its click handler even admits that the field name and the call disagree, and that ftbarAlignVerticalCenter is the mirror case. The tests copy the mismatch: ftbarAlignHorizontallCenter is paired with "VCenter" and ftbarAlignVerticalCenter with "HCenter". I could swap the behaviour instead, but the hint text already describes what each button does, so the names are what's wrong. I'll rename the fields, the click handlers and the designer wiring, and fix the misspelling along the way. Then the apologetic comment can go.

The designer code calls resources.ApplyResources with the control name as a string key. The .resx entries therefore need the same rename, or the buttons lose their images and layout. I still need to look at that. Any other references to the old names probably need checking too. In the test, the InlineData rows should pair ftbarAlignVerticalCenter with "VCenter" and ftbarAlignHorizontalCenter with "HCenter". That pins down that each button's name now matches the edge it aligns to.